When a technician opens a past corrective maintenance ("Corretiva") for equipment CV1003 under "Histórico", not every item marked during the visit shows as checked. The history view should show exactly what was recorded, so the record can be trusted afterwards.

The phone test in ClienteManutencaoTests walks through CV1003, opens the history entry for today's corrective visit, and currently expects four lines containing "checkbox [x]" alongside the "Porta não veda" editor text and the "Gaxeta" entry. The visit marks one more option than that. So one checked value is probably lost somewhere on its way back into the history screen, either when it is saved or when it is loaded and rendered. The fix belongs in that save or render path, not in the test. I still need to look at how the history page rebuilds its checkboxes from the stored record.

Once the value survives, the history screen should show five checked boxes, and the test's count moves from 4 to 5. The other assertions stay as they are: the problem text, the "Gaxeta" entry, and the GetOutro call that checks the photo and signature kept for record id 10. An exact count, rather than a minimum, pins the behaviour down. It catches a dropped item, and it also catches boxes that are checked when they should not be.